The comparison plot repeats its own copies of values that other code also defines. The tick count of 5 is written out in several places. The position-error log axis uses a literal 1e-6 floor and a hand-typed upper clamp that the plot scaling keeps separately. If the shared tick count or the plot's log bounds ever change, this chart's ticks and range label would silently stop matching the curves it draws. The comment on the clamp is also misleading. The chart should take its tick count and log-axis bounds from the same place the rest of the plotting does.

Right now the comparison view builds its time and value tick label arrays with a fixed size of 5. It loops over indices 0 to 4 in two places: construction and UpdateAxisTickLabels. For the PositionError metric, GetValueTickValue clamps ValueRange to at least 9.999999999999999e-06 and asks SimulationAxisTicks.GetLogarithmicTick for a tick between 1e-6 and that range. The range label also formats a literal 1e-6 as the lower end. The comment says the clamp sits "just below the 1e-6 floor". That is wrong: the value is one decade above the floor, not below it.

The problem is duplication. SimulationHistoryPlotScale already keeps a private MinimumLogRange for the same purpose, described as one decade above the axis bottom. SimulationHistoryPlotScale also has MinimumPositionError. I plan to define MinimumLogRange as MinimumPositionError times ten and make it internal. Then this view can read both the floor and the clamp from the scale class, and the labels come from the same numbers the plot uses. I could keep local constants in this file, but that only moves the duplication. For the count, I'll use SimulationAxisTicks.TickCount in both loops and both array sizes. The tradeoff chart gets the same treatment so both views agree.

Edge cases: a zero or tiny ValueRange must still give a span of at least one decade, so the log tick call never collapses or reverses. That behaviour has to hold after the swap. PositionHorizontalTick and the matching vertical placement probably still split the axis at fixed fractions. If so, the count constant alone does not make other counts work, and those methods still need a look. I'll rewrite the clamp comment so it states the one-decade rule correctly.

A test should pin down four things. Both label arrays have SimulationAxisTicks.TickCount entries. With PositionError and a ValueRange of zero, the first value tick equals MinimumPositionError and the last equals MinimumLogRange. With a larger range, the top tick equals ValueRange. The range label still starts with the formatted floor.